The auction bidding panel has several problems. For small prices, the raise-price button and the starting bid suggested for an item can fail to go above the current price, so the bid is then rejected as not higher. The confirmation box for a bid or fixed-price purchase uses whatever item and mark price are current when the player confirms, not what the box showed, so a change in between sends a different request. Clicking fixed price with no item selected should do nothing. Bids should always move upward, and each request should match what the player saw.

The raise step now computes `(long)(result * 1.1f)` from `m_CurrentMarkPrice`. The same happens where the starting mark price is set from `auctionItem.currPrice`. The cast truncates, so for small prices the result can equal the input: 5 times 1.1 is 5.5, which becomes 5, and 0 stays 0. The comment near the initial assignment already admits that the mark then stays at the current price and the bid button rejects it as not higher. Float rounding on large values is another reason not to trust the product to be strictly larger. Swapping in a different multiplier would still leave the truncation problem, so I guarantee a minimum step instead: take the larger of the product and `result + 1`. That makes every raise below `int.MaxValue` strictly increase the price and leaves larger prices unchanged.

The overflow handling stays as it is. In the raise path, a result above `int.MaxValue` is still clamped, so `int.MaxValue + 1` computed in long simply clamps. In the initial-mark path, the value is only assigned when it is `<= int.MaxValue`. I am leaving the other branch alone and not changing how it behaves.

The confirmation callbacks have a timing problem. In `DoFixPrice`, the lambda reads `m_CurrentAuctionItem.id` and `biddingPrice` when the player confirms. In the up-price flow, the lambda reads `m_CurrentMarkPrice`, `isMaxOutPrice` and `currPrice` at that same moment, and the existing comment says exactly that. The message box shows the cost from `GetNeedCost` and the item name when it opens. If the selection or mark changes while the box is up, the request no longer matches the text. I capture the item, and for up-price the final price including the isMaxOutPrice difference, into locals before building the callback. The request then carries what the box showed. The difference example stays valid: with currPrice 1000 and mark 1200 the request still carries 200, just computed earlier. I'll rewrite that comment so it says the price is read when the box opens.

`OnClickFixPriceBtn` calls `DoFixPrice` without checking for a selected item. With the lambda now reading `item` directly, a null item would fail at confirm time or earlier. An early return when `m_CurrentAuctionItem` is null keeps the button inert with nothing selected. The up-price path also dereferences `m_CurrentAuctionItem` when the box opens now, not at confirm. Its entry point probably needs the same guard, and I should check whether something upstream already ensures it.

Tests should cover these cases. A raise from a small price such as 5 gives 6. A starting mark computed from a currPrice of 0 is 1. A price at `int.MaxValue` stays clamped. Changing the selected item or mark price after opening either confirmation box does not change the id or price sent to `AuctionBuy`. Clicking fixed price with no selection produces no box and no request.